The Delivery Hero order conversion passes JSON values straight into the XML template's string replacements. Numeric fields such as restaurant id, quantity, unit price, side-dish price, discount amount, subtotal and grand total go in the same way as text fields. Leaving the runtime to guess the conversion at each call is fragile, and an order can fail to convert or come out wrong. Every placeholder should be filled with the field's text value in one consistent way, in this converter and in the similar eCaupo converter, so that orders from both platforms convert reliably.

Today the converter builds the order XML by calling String.Replace on mglConfigXML, produktXML and beilagenProduktXML. The replacement argument is whatever the JSON indexer returns: obj("platformRestaurant")("id"), obj("customer")("lastName"), adresse("street"), item("unitPrice"), extraitem("price"), rabatt("amount"), obj("price")("grandTotal") and so on. These are JSON token objects, not strings. Each call therefore depends on the compiler or the late binder picking a Replace overload and converting the token implicitly. That is fragile. With strict typing it does not compile, and with late binding the result rests on run-time overload resolution, probably done differently per value type. Numeric fields such as ids, quantities and prices are the likeliest to go wrong.

I want the conversion to string made explicitly at every place a JSON value fills a placeholder. CStr is the natural choice in this VB code. It goes through the VB conversion rules, and for a token object those probably use its IConvertible implementation, so ids and numbers come out as text. I am not adding a helper or a different serialization path. The method is a long linear sequence of Replace calls, and wrapping each value keeps it readable and reviewable line by line. The eCaupo converter follows the same pattern with oeArray, so it gets the same treatment.

Some spots need care. In the product name, item("name") is concatenated with extrainfo, so only the token needs wrapping. The discount price is built as "-" & rabatt("amount"), and wrapping the amount makes that concatenation a plain string operation. Several calls stay as they are. One is the literal 1 for the discount quantity. Others take values that are already strings, such as rabattBez, lieferkosten and produkteXML. The Boolean payed in the eCaupo file is also unchanged.

I also want to leave some nearby spots alone in this pass, even though they rely on implicit conversion too. These are obj("payment")("requiredMoneyChange") <> "", IsNumeric(item("quantity")), the assignments to extrainfo and adresseZusatzinfo, and TimestampToDate. They still need a look, but they are comparisons and assignments rather than the Replace arguments I am fixing.

On edge cases, a missing or null field is my main worry. CStr(Nothing) gives Nothing, and String.Replace with a null new value drops the placeholder instead of failing. A JSON null token may behave differently, and I still need to check that. Culture matters for prices. CStr formats numbers with the current culture, so a decimal unit price could render with a comma under a German locale if the token holds a real number rather than a string. I need to confirm what the downstream system expects and whether the earlier implicit path behaved the same. The comment in the eCaupo file notes that a missing object makes the outer Catch end the whole input file. My change does not alter that behaviour.

A test should feed a representative Delivery Hero order with numeric id, quantity, unitPrice, side-dish prices, a discount, subTotal and grandTotal, plus a delivery address, and assert that every placeholder is replaced with the expected text. It should cover an address field that is empty or null, and a product with and without a comment. It should also run under a German culture to pin down how decimal prices appear. A matching case for the eCaupo converter should check the customer and payment fields.